Several test classes each carry their own copies of the same small helpers. These cover reading a private field of a game class by reflection, turning an IMGUI rect into a screen point through the game's GUI matrix, clicking at a screen point, waiting until the check dialog accepts clicks, and loading a player from the save. The copies have already started to drift apart: a click helper in one class waits differently from the others. The tests should share one set of these helpers, so that a fix or a timing change lands in every suite at once.

The dialog and tool tests define three private static helpers at the top of the class. Field<T> reads a non-public static or instance field by reflection. Centre maps the middle of a Rect through CUICommon.GUIMatrix to a screen point. WaitUntilCheckDialogTakesClicks runs frames until CUICheckDialog.IsDisplay() holds and 2.1 s of real time have passed since the popup. The player and store tests have their own LoadPlayer and Click. The account tests have their own click and account helpers. None of these depend on the class they live in, so they belong with TestHost, which already holds RunUntil.

I move all of them onto TestHost as public statics and make the callers use them. In this file that means the Field<T> calls for CUIPrompt, CUISystemMsg and MProfile, the waits on the check dialog, and the click targets. I rename Centre to CentreOnScreen, because the new name says the result is in screen space and not in the 1024x768 layout. Most check-dialog clicks centre a rect from a CUICheckDialog field, so I add CheckDialogPart, which takes the field name. The text-field test then reads the OK rect at the moment of the click rather than keeping a copy taken earlier. That matters only if the rect changes while the dialog fades in. The login test still reads both rects directly because it compares their y values. With no reflection left in this file, the System.Reflection using goes away here and moves to TestHost.

I also considered a shared base class the test classes inherit from. Static helpers on TestHost fit better: the tests already call TestHost.RunUntil, and xUnit classes gain nothing from inheritance here. Extension methods would hide where the helpers live.

One edge case is the shared Click. It waits 0.2 s of real time before queuing the press, then runs a few frames. This file still calls Input.QueueClick directly in the dialog tests, and I keep it that way. The fade-in test depends on a click arriving while the dialog is still fading, and a pause beforehand could let the fade finish first. The Field<T> binding flags stay unchanged, NonPublic with Static and Instance, so MProfile's instance field is still found with an object and the static UI fields with none.

Other files need work as well. The player and store tests switch to TestHost.LoadPlayer and TestHost.Click. The account tests move to TestHost.Account, NewAccount, Password and LogOut. The account's fields are renamed, so the login name is Acct and the nickname is Name, and every assertion there has to be remapped with care. Anything else that used the old local helpers probably needs a look too.

Nothing here changes game behaviour, so the check is that the existing suites behave the same. The login dialog's left button should still lead to LoadingPage with LoginPage queued. A click during fade-in should still be ignored. The text field should still cut input at sixteen characters. The system message ring should still drop the seventh notice. Any test that now goes through the shared Click should be watched for timing changes caused by the 0.2 s gap.